Two things are wrong with records. Setting a multi-valued field from a collection of strings stores the whole collection as one value, so the field never holds the individual elements. An optional single field left out of the input loses its slot, and every later field is then read from the wrong position. Setting a field from a collection should store each element as its own value. An omitted optional field should keep its default so later fields stay where they belong.

When given a collection, the multi-value setter calls SetField(name, (Object) values). That passes the collection as a single object, so the maximum-multiplicity check counts one value and the parser sees the collection itself rather than its elements. I convert with values.Cast<Object>().ToArray() so the params overload spreads the elements. Each element is then counted against the maximum and parsed on its own. Setting "tags" to c and d should then read back as c and d.

In the parse loop, an optional single field that is not fixed only adds to theFields while iNext < fieldCount. Once input runs out, no slot is added and every later index shifts down by one. I add an else branch that adds field.InitialDefaultValue, so the positions line up with the metadata. A test should pin down that a record with a name and an optional note, built with only the name, returns the initial default for note. For a string field that default is probably the empty string.